When a saved game is loaded with a lift resting at the top (or restored at the bottom), the gates around that lift can end up misplaced and then open and shut to the wrong spots. A restored lift should leave its gates exactly where they belong, every time.

Right now LiftController restores its position in Awake. It switches on SaveLoad.LoadLiftState(liftNumber) and, only for idleUp or idleDown, replaces the default idleDown state and its scene layout. The gates take their shut and open positions in their own Awake. Unity does not fix the order of Awake calls across objects. If the lift's Awake runs first, the restore works on gates that have not yet recorded those positions, and it probably corrupts them. I could force the order with script execution order settings, but that lives outside the code and breaks quietly. Moving the restore into Start is cleaner, because every Awake has run by then.

I'll fold the restore into the existing Start, before NoPlayerZone.enabled = false, so the zone still starts disabled whatever the saved position. I'll also update the comment on currentLiftState. Anything that reads the lift state in its own Awake would now see the default, so those readers still need a look. A test should load a save with the lift idleUp and check that the gates sit correctly and open and shut to the right places. It should also check that any other saved value leaves the lift at the bottom.